The host's "click" command always presses the most recently created active, interactable object with the given name. When several buttons share a name, as cells in a grid or repeated list entries do, a script has no way to press an earlier one. The show dump also gives no sign of a UI graphic's tint, so tests cannot see state that is shown only by colour, such as a cell blacked out because it is not yet earned. Scripts need to pick the Nth same-named button, and the dump needs to show tints that are not plain white.

Right now Click(name) walks Engine.AllObjects, keeps the active objects with that name, takes their Selectable, and uses LastOrDefault on those that are interactable and enabled. The "click" case joins every word after the command into the name. So duplicates always resolve to the latest one. I'll give Click an optional nth parameter. Zero or less keeps the old "latest" behaviour. A positive value picks the Nth match, counting from 1, through ElementAtOrDefault, so an out-of-range index gives null and reaches the existing "no active button named" message. To build this, I collect the filtered matches into an array first.

The parsing is the delicate part, because names can contain spaces and we join them. I'll treat the last word as an index only when there are more than two words and it parses as an int. A bare "click 3" still means an object literally named "3". A name that ends in a number-like word becomes ambiguous, but that seems unlikely, and the doc comment will describe the Nth-from-1 rule. Other callers of Click keep compiling because the parameter has a default.

For the dump, I'll read the object's Graphic and append a color tuple with invariant-culture formatting and at most two decimals. I'll do this only when the colour differs from Color.white, so the existing show output for untinted objects stays the same and current assertions on it are unaffected. Tests should pin down three things: that "click Name 2" presses the second match, that an out-of-range N reports no button, and that a black-tinted Image shows color=(0, 0, 0, 1).